A store item frame cannot yet be built straight from a store product. Each product should get a frame that loads the store item button prefab, wires its buy button to the purchase handler with the localized title text, fills in the product's data, and names the view after the frame. Subclasses that build their own view and button also need a way to construct the frame without a product.

StoreItemFrame derives from SimpleRectButtonBase and has a PanelWidth and PanelHeight, but nothing yet sets up _frameView, _buyButton and _storeItem from a product. The other list frames, like ServerFrame, CommunityFrame, NotificationFrame and TaskFrameButton, are gaining matching constructors that take their item, so I am adding a StoreItemFrame constructor that takes a StoreItem. It passes null transforms and the panel size to the base, instantiates "MenusV2/Other/StoreItemFrameButton", wraps "BuyButton" in a GeneralShortFunctionButton calling OnBuyClicked, sets "BuyButton/ButtonText" from TitleTextId in white, and then calls SetStoreItem. The view is named with GetName only after SetStoreItem. I am assuming GetName depends on the item, and that still needs a look.

Subclasses that make their own prefab and button need a protected parameterless constructor. It leaves _storeItem null and builds no view. I need to check that nothing touches _frameView or _buyButton before such a subclass sets them. A test should check that the buy button reaches OnBuyClicked and that the view's name matches GetName for the given item.